The customer form misbehaves in a few related ways. A name containing a long run of digits crashes the name box's text-changed handler. Switching from one person to another keeps the previous person's accounts in the account dropdown. It can also leave the previous person's balance on screen when the new person has no ledger rows or a zero balance. When a lookup fails partway, the database connection is not reliably released. I want each lookup to show only the current person's data, to survive odd input in the name box, and to always let go of its connection.

Txt_NameShakhs_TextChanged splits the name on non-digits and calls int.Parse on every non-empty piece, writing the last one into Txt_CodeShakhs. A piece made only of digits can still be too large for an int, and then int.Parse throws an overflow exception from inside a text-changed handler. I will make the guard use int.TryParse, so pieces that don't fit are skipped and the last piece that does fit wins. The existing comment already describes "last one wins", so I only need to add that the run must fit an int.

The code-lookup handler that fills the person's details, the account list and the balance opens a SqlConnection with no using block. Several steps can throw. The sum query calls int.Parse on Txt_CodeShakhs.Text, and the comment notes that a NULL sum reads as an empty string, which also makes int.Parse throw. When that happens, control jumps to the catch and conn.Close is never reached. The goods lookup keyed on Txt_CodeKala and the check-count handler that counts pending cheques have the same shape. I am wrapping all three connections in using so that disposal happens on every path. I am keeping the explicit Close/Open pairs inside, because the code reuses the connection for one reader after another. A using block sits cleanly inside the existing try, so the catch still sees the same exceptions. I will leave the indentation of the inner body alone to keep the change small.

The dropdown problem is simpler. Txt_Namehesab.Items.Add is called in a loop over the reader, but the items are never cleared first, so every lookup appends to what the last person had. I am clearing the items just before the reader loop. That way the list is empty even when the current person has no accounts.

For the balance, Txt_MandeBedehi is only written when one of bed or bes is positive. Equal sums write nothing, and a throw before that point writes nothing either. In both cases the previous person's balance stays visible, and the comments say so openly. I am blanking the box before the sum query runs. Now an empty ledger, which throws into the catch, and an exactly settled ledger both leave the box empty, and I am updating both comments to match. I considered writing the blank inside the catch instead. That would not cover the equal-sums case, and the catch is shared with every earlier step, so clearing up front is the simpler way to cover both. ForeColor keeps whatever colour the last non-empty balance set, but with no text that has no visible effect.

Edge cases to keep in mind. A name with no digits at all still leaves the code box unchanged, as before. A name where every digit run overflows now also leaves it unchanged instead of throwing. A name mixing an oversize run with a later small one still lands on the small one. Each successful assignment to Txt_CodeShakhs still fires the lookup, so intermediate codes can briefly load, the same as today.

Tests should check these behaviours. Entering a name with a digit run longer than int range does not throw. Looking up person A and then person B leaves only B's accounts in the dropdown. A person with no ledger rows, and a person whose debits equal their credits, both show an empty balance box after someone with a balance. Repeated failing lookups do not exhaust the connection pool.